When several polygons are built in a row, they interfere with each other. Every polygon's distanceToPoint measures to the vertices of whichever polygon was built last, not to its own. Reusing the builder after it closes a polygon also carries the previous polygon's sides, including its closing side, into the next one. Each polygon should keep and measure against its own vertices, and each new build should start with no sides left over from the last.

Right now m_points on ArtificialPolygon is static. The builder assigns it through the class name, ArtificialPolygon.m_points, when it returns a polygon, so every build overwrites the one shared list. distanceToPoint then computes the minimum over those shared points, which belong to the most recent polygon. The fix I want is to make m_points an instance field and set it on the new object, polygon.m_points, inside build. I could instead pass the vertices through the constructor, but that changes its signature for other callers. Setting the private field from the nested builder keeps the change small. A polygon that is not made by build still has an empty list, so Min still throws for it. I only reword that comment so it no longer describes the old shared state.

The builder has a similar leak. When mm_isClosed is set, the reset creates a new mm_vertexes but leaves mm_sides alone. The next polygon therefore inherits the earlier sides and the closing side. I'll give mm_sides a fresh list there too and set mm_firstPoint back to true. That flag probably controls how the bounding box gets reinitialized on the first point, so the box also starts afresh. Because a new list is assigned rather than cleared, a polygon that was already returned keeps its own sides. A test should build two polygons from one builder and check two things. The first polygon's distanceToPoint should still use its own vertices. The second polygon's sides should include none of the first polygon's.